The run tests carry small duplications that make them harder to read and keep in step. The driving loop checks the same condition twice after deciding whether to swipe. Pickup placement works out its own spot on Leo's lane instead of sharing how the track lays things. I want each of these said once, with the tests behaving as they do now.

In the driving loop, `swipe` is computed once. Then `Host.Step()` or `Host.Swipe(swipe)` is called, and a second `if (swipe != null)` sets `passed = piece`. That second check only repeats the else branch, so I will put both the swipe and the `passed` update inside one else block. This keeps the step/swipe choice and the marking of a handled piece in one place. The behaviour is the same: `passed` changes only when a swipe happens.

`Place` fetches Leo's `TrackPathFollower` and sets the position to `GetPosition() + GetFollowerForward() * ahead`. The file probably already has a `Lay` helper that puts an object ahead on Leo's lane. Calling it means pickups and other laid objects share one rule. I still need to check that `Lay` works on a `Collectible`, measures from the same point, and does not depend on the object being active. `SetActive(true)` stays after placement.

Other parts of the project get similar tidying, such as the fire piece moving into the `trackPiecesPrefab` literal. The existing run tests should still reach `done()` and collect the placed pickups.